The minimap click code in UIMapTransform is hard to read and easy to misuse. Parameters and locals carry meaningless names like vect3, vect2 and backPos. Misspellings such as "leftButtom" appear in public signatures and doc comments. One private helper's name says it returns a world point when it actually returns a screen point, and CheckPosIsInGround calls its screen-space input "scenePos". Please give the identifiers names that say which coordinate space each value is in. Behaviour must stay exactly the same.

Right now a click on the minimap goes through CheckClickMapGround. It converts the screen position to a point local to the minimap's RectTransform and hands that back unscaled through the second out parameter. It then scales the point by m_ratio and offsets it by the centre of m_uiLeftBottom and m_uiRightTop. After that it converts the result to a screen point with UIScreenToWorldPoint and raycasts from sceneMapCamera against Setup.maskGround. If the first ray misses, it tries rings of radius 20 to 150 in steps of 10 through GetRoundPosition, with twelve samples per ring. The logic is fine. The problem is the names. The out parameters are vect3 and vect2, the local is backPos, and the helper named UIScreenToWorldPoint really returns RectTransformUtility.WorldToScreenPoint of a canvas-transformed point, which is a screen point. CheckPosIsInGround calls its argument scenePos even though a comment has to explain that it is a screen point. GetRoundPosition takes a screen-space centre called vect3 and builds candidates into a variable also called scenePos.

I'm going with a pure rename, not restructuring. Each name should state its space: groundPos for the raycast hit, mapLocalPos for the minimap-local point, screenCenter and screenPos for the ring sampling, worldPos in WorldToUIPoint, and sceneScreenPos for the converted click. The helper becomes UIToScreenPoint. Its old name describes the opposite of what it does, and it is the most misleading thing in the file. I'm also fixing the typo in InitBigMapSzie and in "leftButtom" and "uiPostion", both in parameters and in the param doc tags. Once the names carry that meaning, the comment in CheckPosIsInGround that apologised for scenePos being a screen point can be trimmed.

There are a few small cleanups that don't change behaviour. The temporary newPos in GetPointInMap can be returned directly. The Vector3.one initializer on the GetRoundPosition sample variable is dead, because the variable is always assigned before use, so I can declare it without a value. The fully qualified UnityEngine.RectTransform cast can become plain RectTransform, since the file already uses that unqualified in WorldToUIPoint. num becomes sampleCount.

Some of these names are public. Parameter names change on the OnclickHandle delegate, Initialize, ResetData, CheckClickMapGround and GetRoundPosition. Positional callers compile unchanged, but any caller that uses named arguments would break, so I still need to search the project for those. The private methods I rename should only be referenced inside this class. Even so, I want to check that nothing reaches them by string, for example through SendMessage or Invoke. The same vague-name cleanup applies elsewhere in the UI scripts, such as vect3 in UIScaler, m_deltaTime really meaning elapsed time in UIAnimation, and the underscore-prefixed parameters in TextUnderLine. I'll do those in the same pass so the conventions match.

The edge cases stay exactly as they are. WorldToUIPoint still returns zero when sceneMapCamera is null, which leaves m_ratio at zero. GetPointInMap still divides by m_ratio, so a zero ratio still gives infinite coordinates. The comments documenting both stay. The ring search bounds, the 30-degree step and the 1000-unit raycast limit are untouched.

Since nothing should change functionally, a test would pin the outputs. For a fixed camera setup and a set of screen positions, CheckClickMapGround should return the same boolean, ground point and minimap-local point as before. That should include a click that needs the ring fallback and one that misses entirely and ends with groundPos at Vector3.zero. GetPointInMap should also round-trip a world point to the same UI coordinates.